The trip-request confirmation step ignores the view model its parent page supplies and binds to its own instance from the service container instead. It should use its host's binding context, so the confirmation shows the same request data.

Today the ConfirmationView constructor sets BindingContext to whatever FormsApp.ServiceContainer.Resolve<ConfirmationViewModel>() returns, and only then calls InitializeComponent. That hard-wires the view to the container's instance. Any context the parent sets afterwards is fought over, and unless the container hands back a singleton, it is not the view model the rest of the flow is editing. I am dropping that constructor rather than keeping it and merely skipping the resolve. A ContentView with no explicit BindingContext inherits it from its parent, which is what I want. Once the constructor goes, the Analytics and ViewModels.Administratif usings are unused, so they go too.

The risk is construction order. The comment says the leg-card factory looks in Resources first, so InitializeComponent must still run before any card is built. I need to check where the view is now initialised, probably in another partial part. A test should confirm that cards resolve page-level resources and bind to the parent-supplied view model.